The word generator tab has several rough edges. Every "speak selection" click leaves another speech engine behind, and closing the tab does not release it. "Word contains" filtering is case-sensitive, so "Apple" is dropped when searching for "apple". A search condition cannot be added if its text happens to appear inside one already in the list. When a word file exists but cannot be read, loading fails silently and the list is simply empty. I want case-insensitive matching, duplicate checks on whole conditions only, a clear error when a file can't be loaded, and proper cleanup of speech resources.

Right now the speak handler builds a fresh `SpeechSynthesizer` on every click, sets `Volume` to 100 and `Rate` to -2, calls `SpeakAsync`, and drops the reference. Nothing disposes those objects, so repeated clicks pile up engines that can talk over each other. I'll keep one synthesizer as a field, create and configure it lazily on first use, and dispose it in `btnClose_Click` after `CloseThisTab`. A second click then queues on the same engine instead of starting a parallel voice. I'm not recreating it per click with a `using` block, because disposing right after `SpeakAsync` would cut the speech off.

In the filtering loop, the "WORD CONTAINS" branch and the fixed-word check on `fixedWord2` both use `string.Contains`, which is ordinal and case-sensitive. I'll switch both to `IndexOf` with `StringComparison.CurrentCultureIgnoreCase` and treat a result below zero as no match. That drops words the same way as before, but capitalisation no longer matters. I'm only changing these two comparisons. Whether the other conditions should ignore case too still needs a look.

The duplicate check before adding a condition tests `txtBoxSearchConditions.Text.Contains(selectedValue)` against the whole text. So a condition that is a substring of one already listed is wrongly rejected. I'll strip `\r`, split the text on `\n`, and check for an exact line match. That relies on LINQ's `Contains` over the array, so I need to confirm `System.Linq` is imported. Trailing spaces on a line would now count as a different condition, which seems acceptable.

For loading, the bare `catch` swallows everything. The file helpers now throw when a file exists but can't be read, and still return an empty list or null only for a missing file or directory. So this catch needs to report the failure. I'll build an `AppError` from the existing "could not load the contents of the selected file" definitions, with the exception message and stack trace, and call `HandleError(true, false)`. After that the method still assigns `strFile` to `GeneratorListTextbox.Text`, so the box shows whatever was read before the failure. A missing file still goes through the quiet path.

Tests should check several behaviours. "WORD CONTAINS" with mixed-case input keeps matching words. A condition that is a substring of an existing one can be added, but an exact repeat cannot. A locked or unreadable file produces the error instead of an empty list. Clicking speak several times and then closing the tab must not throw. Closing a tab whose synthesizer was never created must not throw either, since the null check covers that case.